When a form field's visibility changes and the field has no editable data field behind it, the shown-fields list for the section ends up holding null entries or places fields wrongly. Fields without editable data should be skipped so that the shown list stays clean and in form order.

Today the visibility callback removes the field's EditableDataField from CurrentSectionShownFields when the field is hidden. In every other case it inserts it, looking up the previous visible field in the section so the shown order matches the form order. Some fields have no EditableDataField, probably labels or display-only items. For those, the insert branch adds null to the collection. The lookup for the previous field can also pick one of these fields as the anchor. Its null EditableDataField would then be used to find an insertion position, which most likely fails or puts the new field at the wrong spot.

I'm guarding the insert branch so it only runs when EditableDataField is non-null. I'm also tightening the predecessor search to visible fields that carry an editable data field, so the anchor always exists in the shown list. If there is none, the code keeps inserting at the top. The remove branch is probably harmless for null, so I'm leaving it alone. A test should toggle a non-editable field visible and check that no null lands in the list. It should also check that an editable field following a visible non-editable one is inserted right after the nearest earlier editable field.